When a shrink panel is shorter than its view, the scroll bar's range can end with Maximum below 0. The scroll handler then writes a value outside that range to the bar and can throw. The panel should still move to the requested offset, and the bar should be updated only when the value is valid.

Today vScrollBar1_Scroll sets shrinkPanel1.Location to minus e.NewValue. Then, if vScrollBar1.Value differs from e.NewValue, it assigns e.NewValue to the bar. SetUpScroll also calls this handler with made-up arguments to sync the bar. When the panel is shorter than the view, Maximum can fall below 0 and the offset probably sits outside Minimum..Maximum. Assigning an out-of-range Value to a scroll bar throws ArgumentOutOfRangeException.

I'll keep the panel move unconditional and only guard the bar assignment, so it runs only when e.NewValue lies within Minimum and Maximum inclusive. I'm not clamping the value to the range: the panel position should follow e.NewValue as given, and a clamped bar value would only mislead. I'll update the doc comment to say so. A test should call the handler with a value outside the bar's range and expect no exception, with the panel still moved. It should also call it with an in-range value and confirm the bar now holds that value. SetUpScroll's calculations probably deserve a look too.